When a discount percentage is entered, the saved rows disagree with each other. COBRADO always subtracts a percentage-based discount, but DESCUENTO is stored as zero whenever the discount checkbox is unchecked. Both amounts are also worked out from a grid column rather than from the line's own share, ANOTADO. The stored DESCUENTO should always equal what was actually taken off: the percentage applied to ANOTADO. COBRADO should be ANOTADO minus that same amount, so reports and totals reconcile with the net charged.

For each grid line the code stores CANTIDAD and ANOTADO scaled by `porcentaje`. It stores DESCUENTO only when `cbxDescuento` is checked, and in both branches the value comes from grid cell 5 times the `txtPorcentaje` percentage. COBRADO is computed separately: the same ANOTADO product minus cell 5 times the percentage, with no regard for the checkbox. So with a percentage typed and the box unchecked, the customer is charged net but DESCUENTO says zero. The base is also inconsistent. The discount uses cell 5, which probably holds the unscaled line total, while ANOTADO is scaled by `porcentaje`. The two only agree when `porcentaje` is 1.

I want one definition of the discount: ANOTADO times the percentage over 100. DESCUENTO and COBRADO should both be derived from it, reading ANOTADO back from the row so nothing is recomputed from the grid. I also want DESCUENTO to be recorded whenever the percentage is positive, not only when the box is checked. I considered the opposite fix, making COBRADO honour the checkbox. I rejected it because the existing comment shows the charged net is the behaviour in use, and changing what customers pay is riskier than making the record match it.

Edge cases: an empty or non-numeric `txtPorcentaje` should go through `TipoDouble`, which probably returns 0, so DESCUENTO stays zero and COBRADO equals ANOTADO. The `txtMonto` branch still uses the percentage, and I leave that alone. A test should check that with the box unchecked and, say, 10% entered, DESCUENTO is a tenth of ANOTADO and COBRADO plus DESCUENTO equals ANOTADO. It should also check this when `porcentaje` is below 1.